printDOC fails on any document that holds an empty element such as <e/>. Instead of printing that element's name, it stops with an error. Empty elements should print as "name:", the same as elements whose first child is another element. That way every element in the document gets a line.

Right now printDOC walks every element and writes e.Name + ":" + e.ChildNodes[0].Value. When the first child is an element, Value is null, and concatenation prints just "name:". That case already works. A self-closing element has no child nodes at all, though. ChildNodes[0] on an empty XmlNodeList gives back null rather than throwing, so reading .Value off it throws a NullReferenceException. The output ends partway through the document. The smallest fix is a null-conditional, ChildNodes[0]?.Value. The string then comes out as "name:", the same as the child-element case. I could check ChildNodes.Count or use FirstChild instead, but the null-conditional keeps the existing one-line form.

The summary comment needs to say that childless elements also print only the name and colon. For the test, I'll add an empty <e/> to the existing printDOC document. The expected output should then include "e:" after "d:y", with the earlier lines unchanged.